The service that manages EA DCOM instances per repository leaks instances and can close the wrong one under concurrent use. Parallel requests for the same repository can discard a freshly created instance. Cleanup of a damaged instance may act on its replacement. A failed OpenFile leaves the EA process running. Each repository should keep exactly one live instance, and abandoned instances should always be shut down.

Right now the ensure path sets EapList[repoId] to null before taking the lock on EapList. If another thread has just created a working instance inside the lock, this unlocked write throws it away. That instance is never exited, and a second one gets built. The damaged-instance cleanup has a similar problem: the Task.Run closure reads EapList[repoId] when it runs, not when it is scheduled. By then the entry may be null or a new instance, so CloseFile and Exit could hit the replacement. When OpenFile fails, the entry is only set to null, so the started EA instance keeps running.

I capture the stale reference before the lock. Inside the lock I only reset the entry if the key is missing or still holds that same stale reference, which keeps the key guaranteed for the read that follows. I prefer this over simply moving the reset into the lock, because moving it would still wipe an instance another thread just created. In the cleanup I capture the damaged instance before Task.Run, and on OpenFile failure I call Exit before nulling. A test should check that concurrent ensure calls produce one instance, that cleanup exits only the damaged object, and that a failed open exits its instance. I still need to check whether Exit can throw at that point.